On a TT supply, the check for whether a circuit needs an RCD trusts a per-load flag. For motor loads that flag actually marks soft-start motors. The result is wrong both ways. A ring-final socket circuit with no RCD raises no "residual current device is not set" error. A soft-start motor circuit is wrongly flagged. Socket and outdoor mobile equipment circuits must be the ones reported, because BS 7671 requires RCD protection for them.

Right now LoadMotorType.j(), which is described as "a socket circuit that needs an RCD on a TT supply", returns the third boolean passed to the constructor, stored as m_SocketRcd. For these load types that flag is set on the soft-start motors, not on the sockets. So the question of whether the circuit is a socket circuit is answered from unrelated data. I'll rename the field and the parameter to m_SoftStart and softStart so they say what the flag means. j() will instead decide from the type code: the sockets and the outdoor mobile equipment occupy type codes 175 to 207, both ends included. I'm choosing a range test on m_TypeNum over fixing the flag, because the category already lives in the type codes. A flag can drift from them, and that drift is exactly what went wrong here.

Constructor calls need no edits because the argument order stays the same. A test should add a "Sockets BS 1363, 32A ring final circuit" circuit and a "Motor, Soft Start, single phase" circuit on an isolating switch with no RCD. It should then expect exactly one residual-current message, for Way 1 Circuit 1, and none for the motor. Every other count of shown errors on the isolating switch goes up by one.